Deserialising an empty "()" into a dictionary-typed property does not work. Whatever the parser builds for "()" is routed to list conversion, so a dictionary target gets a list conversion instead of an empty dictionary, and that probably fails. If the node has no property collection at all, the conversion may also hit a null reference. Empty maps should round-trip cleanly: "()" read into any IDictionary type should give an empty instance of that dictionary. Empty lists and existing objects should convert exactly as they do now.

In Convert, any node with non-null Items goes straight to ConvertList. So does a node whose Properties list is empty, has no Name and targets a non-dictionary type. The first check ignores the target type. The parser probably reads "()" as a node with an empty Items list, so asking for a dictionary sends it down the list path. The dictionary branch and Fill both also assume node.Properties is non-null. A node that carries only Items would fail with a null reference if it reached them. The other clause, node.Properties.Count, has the same exposure.

My plan is to work out once whether the target is an IDictionary and let an empty Items list fall through to object construction when it is. Non-empty Items still mean a list, and non-dictionary targets keep the current routing. I also guard the Properties count check against null. After the list check I take the properties as node.Properties or an empty list, and use that for both the dictionary loop and Fill. Fill then takes the key/value list directly rather than the Node, which also suits the call near the top of the file. That call already checks Properties for null and now passes node.Properties. I prefer this to special-casing "()" in the parser, because whether it means a list or a map depends on the target type, and only Convert knows that.

Tests should pin down a few cases. "()" into Dictionary<string,int> should yield an empty dictionary. "()" into a List or array should still give an empty collection. A populated dictionary and an object filled through Fill, including a key matched by ObsoleteName, should behave as before. Because object is not assignable to IDictionary, "()" into an object-typed target should stay on the list path.